The screen tests cover the ad gift box, costumes, level map, town item shop, evolution tree and pet info. Today they are parked outside the normal test run. Their header says they wait until the whole game is in the normal build, and that they then move unchanged to tests/Pelsara.Tests/ScreenTests.cs. That point has come, so they should run with the rest of the suite. The comments still mention the parked status, an issue number and job numbers, which mean nothing to a reader of the permanent suite. They should describe only what each section tests.

ScreenTests holds one test per game screen job, grouped under banner comments: J45 evolution tree and pet info, J19 costumes, J21 level map and level-up, J34 town item shop, and J13 ad gift box. The file header says the tests are parked until the whole game is in the normal build, and that they will then go to tests/Pelsara.Tests/ScreenTests.cs as they are. The move is now due, so that header is out of date. The job and issue labels were planning markers. In a permanent test file they are noise a reader cannot resolve.

The header itself asks for the tests to move as they are, so I leave the bodies, helpers and assertions alone. That includes Tile, LevelNode, StartAdGiftBox, Diamonds, IsShown and Get. I only rewrite the header to a plain description and drop the J-numbers from the section banners. Rewriting tests during a relocation would mix two concerns and make any new failure harder to trace. The header keeps the same list of screens, so nothing about coverage is lost.

The other work is outside this file and still needs a check. The normal test project has to pick the file up, and the parked copy or its exclusion has to go, so the tests do not run twice or not at all. These tests lean on shared singletons such as PlayerData.Instance and on LocationID game objects. Running them next to other tests could expose ordering or parallelism assumptions that did not matter while they were parked, so I want to look at how state is reset between tests. The tests already say what must hold. What I need to confirm is that all the facts are discovered and pass in the regular run.